The delimited-text cross-tab exporter tests cannot check the real localized column titles under Mono, because a string resource lookup there fails on WPF's ImageSource. The tests see resource names like "readingNumber" instead of "Reading number". Localized string lookups should work under Mono, and the tests should assert the real texts.

Right now DelimitedTextCrossTabExporterTests turns on LocalizationHelper.DebugOutputResourceNames in its constructor. That makes column titles come out as resource names, which is why the reading-number check looks up "readingNumber". The cause sits in the localization lookup. It compares typeof(T) with typeof(ImageSource) and calls getImageSourceFromResource directly. Under Mono, that probably makes the runtime load WPF's PresentationCore just to JIT the generic method, and that happens even when T is string. The fix works around this rather than just hiding resource names in tests.

My plan is to compare typeof(T).FullName with the string "System.Windows.Media.ImageSource". I also move the ImageSource call into a separate private method that returns object, so string lookups never touch the WPF types. Once that holds, the test constructor and its Lanrilio.Localization using can go. The assertion should then look up "Reading number", the invariant-culture text. It needs to confirm that the real localized title is present and gives "1" for the first reading. I should still check that the resource's English text is exactly "Reading number".